The data web service designer no longer fits the designer framework it derives from. Its overrides and mode checks use old member and enum names, so it does not build. Even once it builds, it cannot be opened the way the connection launcher now opens it: directly, in Create mode for a table or in Alter mode for a stored service.

I need it to work in both modes:
- show its generated WSDL,
- deploy,
- switch to Alter after a successful deploy,
- offer Run.

Run must also work when the designer has no parent designer. Users should be able to create, deploy and invoke data web services again.

The designer currently overrides `Initialize`, `SetSqlAnalyzer`, `CreateDesignerViews`, `GetViewText` and `GetToolBarItems`. It compares `this.Mode` against `CodeGeneratorMode.AlterMode` and `CreateMode`, and reloads itself after a deploy with `SetObject(this.InputObject)`. The launcher passes `IBMVSCodeGenerator.CodeGeneratorMode.Alter` and `.Create`, so the enum members are probably named `Alter` and `Create` now. The sibling WebService designer and `WebSvceInfoView` move to `InitializeSqlAnalyzer`, `SetDefaultView`, `ApplyAccessibility` and `OnShowScriptMethod`. That points to a renamed base API that this class has fallen behind. I still need to confirm each name on the base class, because an `override` that matches nothing will not build.

The fix is to rename each override to its base counterpart and leave the bodies alone:
- `Initialize` becomes `InitializeDesigner`.
- `SetSqlAnalyzer` becomes `InitializeSqlAnalyzer`.
- `CreateDesignerViews` becomes `SetDefaultView`.
- `GetViewText` becomes `GetScript`.
- `GetToolBarItems` becomes `GetDesignerToolBarItems`.

I considered adding thin overrides under the new names that forward to the old methods. I'm not doing that, because the old names would then have nothing in the base to override, and the other designers are plainly renamed rather than bridged. Every mode comparison moves to `Alter` or `Create`. That covers `GetScript`, the existence check before deploy, the save/update branch and `GetRunVisAndEn`. The logic itself does not change: an unchanged Alter-mode service still yields a null script, and only a Create-mode deploy refuses a service that already exists.

The post-deploy reload needs care. `SetObject` is gone from the base surface this class now uses. I'll call `AcceptInputObject()` instead, which presumably re-reads `InputObject`, but I must confirm that. The point of the reload is that the next `IsDesignerDirty()` compares against the deployed state. If it doesn't reset the baseline, `GetScript` will keep returning WSDL for a service that has not changed since the deploy. `_reloaded` still gets set, and the mode still flips to `Alter`, before that call, so Run shows and is enabled for a service deployed in this session.

Run currently reads the service from `this.ParentDesigner.InputObject`. The launcher now creates this designer on its own, with a `ServiceObject` whose `Parent` is the `DataConnection`. In that case there is probably no parent designer, and Run would fail with a null reference before the invocation dialog appears. This designer's own `InputObject` is the same `ServiceObject`, and its `Parent` carries the connection that `dlgInvokeSP.vsConn` needs. So I read it from `this.InputObject` and update the comment to match. The WSDL URL still comes from the first designer view.

Some assumptions stay in place. Several methods cast `ListOfDesignerViews[0]` to `WebSvceInfoView`. That holds only if `GetDesignerViews` still lists that view first, so I'll check that the renamed view-loading path keeps the order. In `InitializeSqlAnalyzer`, a missing connection still leaves `SQLAnalyzer` as it was. `InitializeDesigner` still rejects null arguments before subscribing any handler, and the launcher's user-data arrays should be checked against what that method indexes.

Tests should pin down four behaviours:
- A designer launched in Create mode returns non-null WSDL from `GetScript`. One launched in Alter mode returns null until an edit makes it dirty.
- Deploying a new service whose name already exists reports the error and stays in Create mode.
- A successful deploy switches the mode to `Alter`, makes `GetRunVisAndEn` report visible and enabled, and leaves the designer clean.
- Run, on a designer with no parent designer, takes its connection from the input object's `Parent` without throwing.